When the connection drops, parts of the app fail without telling the user. Tapping the dealer's other-ads button on an ad's detail screen leaves the "please wait" spinner running with no message. In the results list, a page that fails to load is skipped rather than requested again. Failures should show an error and allow retrying, without losing data.

In the detail screen's request handler, the catch block only writes the exception to the console. The spinner never stops and nothing appears, so the screen seems frozen on "Vent venligst". Also, when the server returns a non-empty message, the code stops the spinner but never shows that message. My fix is to stop the spinner and show an alert titled with mModel.ErrorTitle in the catch, and show the server's message through ShowResponse. A global handler would be an alternative, but keeping it local lets mWorking still reset in the finally so the button works again after the dialog closes. For paging, a failed fetch probably still advances the page counter, so the next scroll asks for the page after it. The counter should move only after a page actually arrives, and I still need to check exactly where that happens.

The tests turn TestServer.Current.Offline on inside try/finally so later steps run online. Offline, the dealer-ads click should stay on "== Detail", show "title: Fejl" and no "Vent venligst". After "dialog OK", the same click should open the ResultList with three Suzuki ads. For the list, an offline scroll should stay at 23 rows, and scrolling again online should still end with 26 rows.